In the search window, the Search button's enabled state does not follow what is typed in the search box. A user can press Search with nothing to look for. The button should be usable only while the search box holds text.

The search window's construction code creates SearchBox and subscribes it to PreviewLostKeyboardFocus and PreviewGotKeyboardFocus, which drive the placeholder label. Nothing listens for text edits, so SearchButton never reacts to the box becoming empty or non-empty. The natural hook is the box's TextChanged event. I'll wire txtSearch_TextChanged where the other SearchBox handlers are attached, and add the handler to the partial SearchWindow class. It sets SearchButton.IsEnabled to whether SearchBox.Text is non-empty.

I'm using string.IsNullOrEmpty, not a whitespace check. That means a box holding only spaces still enables the button. I should confirm that is acceptable.

TextChanged only fires on edits, so the button's state when the window first opens depends on how SearchButton starts out. That still needs a look, and it probably should start disabled. It would also be worth checking whether the placeholder logic writes into Text, since that would trip the handler.

A test should type text and expect the button enabled, then clear the box and expect it disabled.